Attaching a piece to a magnet anchor still builds its result by creating a copy and then assigning the sink and pose afterwards. That should stop: the attached piece should come out fully formed in one step, so piece values can be treated as immutable.

Right now `Magnet` makes the attached copy with a `with` expression that sets Attached, Anchor, AnchorNormal, ContactNormal and ContactPoint. It then writes `attached.Sink` and `attached.Pose` as separate statements. That only works while those two properties are settable. The piece type is probably moving to init-only properties, in line with geometry types like Pose, Vec3 and Quat that are readonly record structs, and then those later assignments stop compiling. The direct fix is to move both values into the same initializer.

Ordering is not a concern. The clamp reads `sink ?? piece.Sink`, and the new Pose reads `piece.Pose.Scale` and `piece.Pose.Translation`, all from the original piece rather than from the copy. `Seat` must still run last on the finished value, because its centre depends on the new rotation and sink.

Other places that assign to piece properties after a `with` probably need the same treatment and still need a look.

A test should pin down three things:
- An explicit sink outside the limits is clamped to MinSink or MaxSink, and a null sink keeps the piece's own sink, also clamped.
- The chosen contact direction ends up facing -n.
- The input piece is left unchanged.